Tools that build floors, ceilings and roofs from point lists have no way to report a footprint's area in m², and no way to reject outlines whose points are all aligned. Such outlines have zero area and should be refused with a clear message. The area should also be available for approval summaries.

Approval today only summarises element ids by category through ByCategory. Nothing computes the plan area of a point outline, so a degenerate contour slips through until Revit fails on it. I want one helper, AreaM2, that takes the points in feet and applies the shoelace formula, wrapping the last point back to the first with a modulo index. It returns the absolute value so that clockwise and counter-clockwise input give the same positive number, and it converts with Units.SquareFeetToSquareMeters. I put it in Approval rather than computing area from Revit's CurveLoop because it works directly on a point list. That lets the approval text and the geometry check share one helper.

The new Geometry.Validate passes each loop's start points to AreaM2 and rejects any area below 1e-6 m². Only X and Y are used, so Z is ignored. Tests should pin down a unit square in feet, the same area for reversed orientation, and zero for collinear points.